In the menu scene the loot mini-game that a bought booster or chest opens cannot be played all the way through. A player can open a card, but buying one more booster from inside the loot game and then taking the rest at once does not carry through. The won cards never reach the reward panel, and the loot panel does not reliably show and hide. The wanted flow is: buy a booster, open a card, buy another booster from the loot panel's own button, take everything, see the cards on the reward panel, and come back to the loot game for the next booster. All of this must run without exceptions.

Right now the secondary menu builds the "LootMiniGame" panel straight after the arena setup, before the block that adds "PANEL_Reward" when it is missing. `LootGame` gives the manager its pan and info card, but nothing points it at a reward panel. So when the player takes the loot, the manager has nowhere to hand the won cards, and the reward step of the flow never happens. The fix is to build the loot panel after the reward panel is sure to exist, then set `rewardPanel` to the `SessionRewardPanelController` found by `GetPanelIndexByName("PANEL_Reward")`. Because the reward block only adds the panel when it is absent, moving the loot block below it covers both cases: the menu already has one, or we have just made one.

The tween container also needs work. At present it gets a single `TargetTweenVector3` with no target, and it is not set as the panel's `tweenContainer`. As I read the test's order of events, the trade dialog for one more booster opens from inside the loot game, and the answer to `LootTakeAll` can arrive while the panel is leaving. The panel should still be up at that moment, so it needs a real slide-out. I want to give it a "Slide" child with a `TweenPosition` that starts disabled, so it does not run on its own. The container tweens that child over 0.3, and I assign the container to `panel.tweenContainer` so that show and hide actually go through it. An instant toggle would probably close the panel before the transaction answer lands.

For buying more boosters, the current code makes a separate "BuyMore" child and puts the controller on it. The test, though, clicks `LootMiniGame/_byMoreButton`, and the offer should show and hide with that button. So I will read the private `_byMoreButton` field from the manager, put `BuyMoreBoostersController` on that button's GameObject, and store it in `_byMoreController`. That way I avoid a second object whose visibility drifts away from the button's. This depends on `_byMoreButton` already being set by the time `LootGame` runs. I still need to check that, because a null there would throw. I also want to use what `Wire` returns when I store the controller, so it has to return the wired component.

The arena patch fade and the rest of `LootGame` stay as they are.

The test should play a loot script and check this order: the booster title, the BuyCard result, the loot panel, the "Take all" label, LootOpenCard, a click on `_byMoreButton`, the TradeDialog, LootTakeAll, another BuyCard, PANEL_Reward, TakeCard, the loot panel shown again, and the final LootTakeAll result. It should also check that the log contains no exceptions.